The completion callback OperateCompletedCallBack takes an opaque first parameter named `b`, and the early return reads `if (!b)`. That makes it unclear what the flag means. The parameter name should make plain that it reports whether the web operation succeeded, so the guard reads clearly, with no change in behavior.

OperateCompletedCallBack gets a boolean, a string, an int and an object. It returns straight away when the boolean is false. Otherwise it casts arg4 to SearchApiResp and builds a GetContentInfoReq from resWeb.twId with subContentType "20001". The boolean is clearly the success flag for the completed operation, but the name `b` hides that. A reader has to guess it from how the callback is used. Renaming it to isSuccess makes the guard self-explanatory.

This is a local rename only. Callers pass the value by position, so the signature they see stays the same and nothing else needs to change. I am leaving `s`, arg3 and arg4 as they are for now. Their meanings are less certain, and naming them would take a look at the caller that raises this callback. No behavior changes. A test that the callback does nothing when the flag is false, and builds the request when it is true, should still pass.